In play mode, a chart that gets attached to a panel before its first layout pass throws from OnAttachToPanel. The engine attaches elements before it lays them out, so this breaks normal use. Attaching early should be harmless, and the chart should still build and update its core once it is laid out.

Right now OnAttachToPanel returns early in edit mode. In play mode it adds the chart to UnityExtensions._chartsByMemberList, calls InitMargins, and then calls _core!.Update(). The core is only created on the first laid-out pass. The engine attaches an element before it lays it out, so in the usual order _core is still null and the null-forgiving access throws. The old comment treated "core must already exist" as a rule, but the engine's own ordering breaks that rule. The fix is to make the update conditional with _core?.Update(). If the core is missing there is nothing to update yet, and the layout pass that creates it will update it anyway. Registration and InitMargins still run on attach either way.

The existing test adds the chart to the tree only after the GeometryChangedEvent, and it expects a second Update on attach. It needs to follow the engine's order instead: attach first, then lay out. After that, exactly one update should happen, a repeated geometry change should not add another, and the repaint should produce the expected painter commands. A legend test that uses the same attach-then-layout order would also be worth adding.